When the shipment download throws partway through, the method still returns 1. Callers treat that as success, even though the shipments after the failing one are never added. A failed download should report 0, the same as the early-out for a zero ID or option, so callers can tell it did not complete.

Right now the method returns 0 only when iSID or lInfo.iOptionID is zero. In that case it sends no request. Every other path ends at the final return 1, and that includes the catch block. The catch writes e.StackTrace through LDebug.write and then falls through to the return. So a partial download looks identical to a full one. The comment at the top of the method even documents that every other path returns 1, which now has to be reworded alongside the catch comment.

The smallest fix is to return 0 from inside the catch, after logging. I am not adding a separate failure code, because 0 already means "nothing usable was done" and callers probably already check for it. Rethrowing would be a bigger change in contract. Shipments added before the exception stay added. Only the return value changes.

Callers still need a look to confirm they act on 0 and do not just ignore the result. A test should force an exception mid-loop and assert a 0 return, and check that the normal path still returns 1.